In `WorldEncounterSpawner`, the `_getCirclePoints` helper takes its second argument under the name `angle`, but the value is an (x, y) offset within one octant, not an angle. The doc comment has to warn readers about this. The misleading name makes the circle-point code harder to read and easy to misuse. The parameter's name should say what it actually holds, so that the comment no longer needs to explain it away. Behaviour must stay exactly the same.

Right now `_getCirclePoints(center, angle)` builds a list of eight points: center plus or minus each component of `angle`, and center plus or minus the swapped components. These are the eight octant reflections of one offset. The summary says outright that the second parameter "is an (x, y) offset, not an angle". That is a sign the name is wrong, and the comment is a workaround for it. The same kind of mismatch shows up in the related cleanups elsewhere: `boardCoords` holding chunk coordinates in `WorldFactory`, `chunkCoords` receiving board coordinates in `Chunk._defineCell`, and `nextTarget` holding a score in `WorldMobAI`.

I'll rename the parameter to `offset`, update all eight uses, and trim the summary to just say it returns the eight reflections of one octant offset. I'm not changing the type or the order of the points, because callers may depend on that order. The method is private and static, and renaming a parameter only affects C# callers that pass it by name, so nothing outside the method should need to change. I'll still check quickly for any named-argument call that uses `angle:`. The list still contains duplicates when the offset has a zero component or equal components, same as before.

No new test is strictly needed. A test could pin the output for a fixed center and offset, for example offset (1, 2), to confirm the eight points come back in the same order.